The OTA firmware upload in AlreroClient and the slot image write each carry their own copy of the same chunked upload loop. The two copies should share one implementation, so fixes to chunking, cancellation or progress reporting land in both paths.

The OTA method sends OtaBegin and then runs its own loop over image.Data in ChunkSize steps. Each step checks cancellation and slices the chunk. It sends OtaWrite with the offset bytes followed by the chunk, then reports progress as offset plus chunk length. The slot write does the same thing with SlotWrite, except it puts U16(index) before the offset and reports no progress. I'm pulling this into one private loop that takes the service byte, a prefix, the data and an optional callback that receives the bytes written so far. OTA passes an empty prefix and wraps its progress record around that count. The slot path passes U16(index) and null.

The per-request frame has to stay byte-for-byte the same: prefix, then the little offset, then the chunk. Cancellation must still be checked before each request. The last short chunk must report the full length. Empty data sends no writes and no progress. A test should capture the requests for an image that does not split evenly into ChunkSize. It should check the exact frames for both services and the final progress value.